When a variable's setup word is unset (reads as FFFF), the variable ends up with a stale divisor from before and possibly the wrong unit. An unset word should give divisor 1 and a blank unit, the same as an unparsable word, and the same as Fetch already does.

Today ReadVariableSetup parses the setup word with int.TryParse. Only a parse failure leaves setup_word at 0, which selects divisor 1 and the blank unit. An unset word of FFFF probably comes back as "-1", and that parses fine. Then setup_word & 0xFF00 is 0xFF00, which matches none of the 0x00, 0x01 or 0x03 cases, so divisor[index] keeps whatever it held before. The low byte is 0xFF, which probably picks a unit that makes no sense. The summary promises divisor 1 and blank for bad input, and Fetch already treats FFFF that way, so this path should match.

The smallest fix is to map exactly -1 to 0 right after parsing, before the switch. I will not add a default case to the switch, because the summary says other unknown high-byte codes deliberately keep the old divisor. Other negative values still go through as before. I will also reword the summary so it mentions unset words. A test should check that a word of "-1" gives the same divisor and unit as "0" and as an unparsable string, and that a real word such as 0x0100 is unaffected.